Fan airway and name records written to a results file need to line up with their header rows: every header cell must have a matching data cell, the fan's pressure curve must appear under "Curve" by its name, and fields like "Off", "Too" and "logComment" must sit in the right columns. Today this is unverified for these records, and any drift breaks files that are read back by column name.

The existing test in this namespace already checks one record type by writing its header and data lines to a temp file and looking values up through Array.IndexOf on the header. Fan and name records get no such check. The fan record probably writes its curve by calling ToStringFile(compareOnly) on a fanPressureCurve, like the other fields, and there is no such function for the curve type yet. I'll add it as an extension in CoreFunctions that returns the curve's ToString, so the fan record can call it without any change to the curve type. The compareOnly flag doesn't change how a curve is written. A CompareStrings helper (ordinal, with optional case-insensitivity) goes into the same module, since the record code probably needs one and it belongs with the other shared helpers.

The new test builds a v_fanAirway with turnedOff True and a v_name with empty logName and logData. The empty fields are the edge case that matters: split on v_file.delimiter still has to give the same number of cells for the header and the data line. The test asserts that "{staticCurve}" appears under "Curve", "-1" under "Off" for a True flag, ParallelFans equal to numbers (3), and "B2" and "note" under "Too" and "logComment". The test file needs Imports QualaTro for these types.